The editor's content-loading code names the `out` value of `ContentManager.LoadContent` as if it were a file name (`actualName`, `spriteFile`), yet in `MapEntity` that value is shown to the user as an error message. Readers misunderstand what these calls return. The variable names should reflect their real meaning, with behaviour unchanged.

In the particle tree handler, when a node with `ImageIndex == 1` is selected, I build `resourcePath` from the assembly directory and the node's path plus ".xml". Then I call `LoadContent<MapParticleDesc>`, which writes its `out` string into `actualName`. That name suggests the resolved file name. But `MapEntity` treats the same `out` parameter as a build error: when it is non-null, it is passed to `MessageBox.Show` under "Error Building Content". So `actualName` misleads anyone reading this code. `resourcePath` is also vague, because `selectedParticleEmitter.ResourcePath` a few lines below gets a different, trimmed path.

I am renaming the locals to `particleFile` and `error`, matching the naming used in `MapEntity`. I am not adding error handling here. The `out` value is still ignored after the load, so behaviour is identical. Whether this handler should report a non-null error the way `MapEntity` does is worth a separate look. A pure rename needs no new test, and any existing particle-loading behaviour should stay the same.